The update download code in UpdateService has names that read poorly. The field holding the CancellationTokenSource is called _cancellationToken, which is misleading, because elsewhere it is used to obtain a token, not as the token itself. The proxy locals carry an unclear "hw" prefix. I want these names to say what they hold, so that anyone reading the cancellation and proxy setup can follow it without second-guessing. Download, cancellation and proxy behaviour must stay exactly as they are now.

Right now UpdateService keeps a static CancellationTokenSource in a field named _cancellationToken. The download routine creates a new one before each download and passes its .Token to HttpClientWithProgress. CancelDownload sets _isCancelled, calls Cancel on the field if it is non-null, and invokes _downloadCancelled. Because the field is called a token but holds the source, the expression _cancellationToken.Token reads oddly, and a reader could easily think a CancellationToken is being stored. In the two proxy branches, for ManualProxy and AutoProxy, the local is named hwProxy. The prefix has no meaning that is clear here, and the two locals live in separate scopes anyway.

The fix is a pure rename. The field becomes _cancellationTokenSource and both locals become proxy. I'm not going to restructure anything, for example turning the source into a local or disposing it, because that would change behaviour and is a separate concern. Reusing the name proxy in both branches is fine, since each sits in its own block. The null-conditional call in CancelDownload has to keep its form, because CancelDownload can run before any download has created a source.

The field is private static, so its uses should all be inside this class. I'll still search the project for _cancellationToken and hwProxy to make sure no other spot uses the old names. A compile is the main check. Behaviourally, an existing or quick test should confirm that calling CancelDownload before a download does not throw, that cancelling during a download still cancels the token passed to the client, and that both proxy modes still set handler.Proxy and UseProxy.